When a customer sends goods back with an incoming e-despatch (irsaliye), there is no way to open a return receipt straight from that document. Staff should be able to record a pending return receipt from the despatch. Only matched lines, with user-entered accepted quantities, should be included. The same despatch must never be received twice.

Today the return receipt service interface can check whether a despatch is already used (ExistsForDespatchAsync), find linkable receipts, and link a despatch to an existing receipt. It cannot create a receipt from a despatch. So the return goods screen has nothing to save into. I'm adding CreateReturnReceiptFromDespatchAsync to IReturnReceiptService, returning Result<int> with the new receipt id. It takes the customer, warehouse, despatch identity and transport details, user, and a list of (ProductMatchResult, accepted quantity) pairs. I'm reusing the match result type and not inventing a new line DTO, because it already carries lot, expiry and disposition.

The implementation guards a missing customer or warehouse. It drops unmatched or zero-quantity lines, fails if nothing remains, and refuses a despatch that ExistsForDespatchAsync already finds. The receipt stays PENDING, so stock only appears on approval. Received quantity comes from the source line. Tests should pin down that unmatched lines are skipped, that the lot is normalized, and that a second call with the same despatch is rejected.